In PlotManager, the local variable that accumulates the VerticalLayoutPanel's height is named `count`, so it reads like a number of buttons rather than a pixel height. Rename it so its purpose is obvious and the sizing code matches the comment above it. Behaviour must stay exactly the same.

Today the code starts a float called `count` at the layout group's top plus bottom padding. For each of the `rows` buttons it instantiates, it adds `vlg.spacing` plus the button's `sizeDelta.y`. After the loop it subtracts one spacing and passes the result to `SetInsetAndSizeFromParentEdge` on the bottom edge. The comment above works out an example total of 110, so the value is clearly a height. The name `count` hides that, and anyone reading it might think it counts buttons.

The fix is simply to rename the variable to `height` everywhere it is used in that block. It is local and is not read after the call that sets the size, so nothing else needs to change, though a quick search for other `count` references nearby is worth doing. I am keeping the Chinese inline comments as they are, since they already describe height. No logic changes, so a check that the panel height equals the padding plus the button heights plus the spacing between them should still pass unchanged.